In the generated entity finders, FindByPK and FindByPK1 with both a projection and an extraWhere filter fail when the filter names an entity column that is not in the projection. For example, a filter on a non-projected column is parsed against the projected shape and cannot resolve. Callers should be able to filter on any entity member, whatever they choose to project.

Today FindByPK and FindByPK1 build the primary-key query, apply q.Select("new(" + projection + ")") first, and only then apply q.Where(extraWhere). Dynamic LINQ therefore parses extraWhere against the anonymous projected type. Any member outside the projection fails to parse, and the doc comment even describes this as if it were intended. The fix is to swap the order: filter first on the entity, then project. I could instead tell callers to add filter columns to the projection, but that leaks columns into the result and into the reader's field list.

The swap is needed in both methods, and in the other entity classes that share this pattern, so that they all behave the same. The summary comment must now say that extraWhere may name any member of the entity. The cases with only one argument set, or with neither, behave as before, and a non-matching filter still gives null or an empty reader. A test should project Cd_SL only and filter on a non-projected column. It should check that a matching row comes back and that a non-matching filter gives null. It should also check the reader's field names from FindByPK1.